Border top colours are set two ways across the UI: through a SetTopColor method on the panel border helpers, and through the TopColor property. The wrapper methods only forward to TopColor. I want every caller to use the property directly and the redundant methods gone, so the border API is consistent.

In this screen's ThemeChanged, the additional error panel's top border colour is set through Borders.SetTopColor with Window_SeparatorTopColor. The next line sets BottomColor through the property. On ColoredPanel's border class, SetTopColor only assigns TopColor. The same goes for the helper on AdvancedMainBorderedPanel, which also has a SetFirstColor alias. So the method is pure duplication. I'll switch this line to assign TopColor, which makes it match the BottomColor line. Behaviour should not change, because the setter is what the method called anyway. The BottomColor setter invalidates its owner, and the TopColor setter probably does the same.

Deleting the methods breaks every remaining caller. So the other ThemeChanged implementations, the separators in BuilderPanels, the ButtonPanel, and the AccountSelection Separator all need converting in the same pass. SetFirstColor is removed as well, so I still need to check for any callers of it. A build with no remaining references is the main check. A simple test can assert that after ThemeChanged, Borders.TopColor equals the theme's Window_SeparatorTopColor.